When access rights are saved for several employees, those with no password in the Employee table don't get the password entered with the request. They get a value from a different model or the configured default. They should get the password supplied with the request.

The loop over employees relies on hashpassList, which maps each EmpID to its Employee password. An EmpID with no Employee row gives null. The branch I care about is the else path for employees with no stored password. It sets mode.PassWord to model.PassWord when that is non-empty, and otherwise to ConfigHelper.EmployeePwd. That ignores the password the caller put on mode. I can't simply leave mode.PassWord alone in that branch. The same mode object is reused for every employee, and the other branch probably writes the stored password into it. A later employee without a password would then inherit the previous employee's value.

So I read mode.PassWord once, right after building hashpassList and before the loop, and assign that saved value in the else branch. One edge case changes behaviour. If the caller sends an empty password, these employees no longer fall back to ConfigHelper.EmployeePwd. I still need to check whether the callers always fill mode.PassWord.

A test should save rights for two employees, the first with a stored password and the second without one. It should check that the second employee's row carries the request's original password, not the first employee's.